Several test fixtures each hand-build the CoreApp's band objects (saved band name, proximity, Bluetooth state, connection adapter) and repeat the same connect-and-wait steps, with small drifts in order and wording. I want one shared way to build and connect the core, so fixtures match the entry scene and stay in sync.

Right now this fixture's BuildCore adds MyForceBandNamePrefManagerBehaviour, ProximityProviderBehaviour and BluetoothStateDetectionAdapterBehaviour to Core, then adds ForceBandConnectionAdapterBehaviour with _namePrefManager and _proximityProvider wired in. The connect helper calls Adapter.Connect() and runs until the state is Connected. The Services, Presentation, BandFeatures and AppFlow fixtures do the same thing with small variations: different add order, Presentation spreading the parts over separate objects via Make, AppFlow waiting with a different message. I'll put one builder and one connect-and-wait helper on EngineTest and have every fixture call them, instead of keeping per-fixture wrappers that would drift again.

This fixture still exposes Names, Proximity and Bluetooth, so after building through the shared helper I'll read them back with Core.GetComponent. That relies on each type being added exactly once to Core, which the builder does. The connect helper should be generic over the adapter type so callers keep their return type. Presentation probably now puts all parts on one CoreApp object, which is worth a check. Tests should pin down that the existing connection tests still connect and still record the same ConnectionStateChanged sequence.